Our UI test suite for the serial terminal only checks the basics of opening a port and receiving data. Much of the behaviour people rely on every day is untested. This includes the HEX display toggle, whether the chosen baud rate, stop bits, parity and flow control actually reach the serial device, custom baud rate entry, typing directly into the receive box as a terminal, and the clear buttons and counter resets. I want tests that drive the real window against a real port and check each of these, so regressions show up before users hit them.

The existing test class drives the form through an `AppWindow` helper. The helper opens the port and writes to and reads from the peer end. It reads control text and status-strip counters, marshals work onto the UI thread with `Ui`, and can focus a control and send input through xdotool. That last method is called `Keys`. It passes any xdotool arguments through, so it does `type`, `click` and `key` equally. I'm renaming it `Xdo` so call sites read honestly, and any remaining callers of `Keys` still need a look.

The settings tests are the main gap. Checking that a combo box holds "19200" proves nothing about the device. I could reach into the form's serial port object, but that only shows what .NET was told. Running `stty -a` on the port shows what the driver actually accepted. So I'm adding a static `SttyHas` to the helper. It splits the stty output on spaces, semicolons and newlines and asserts that every requested token is present. On failure it includes the full output in the message. The port-settings test selects baud index 4, stop bits index 2, parity index 1 and flow index 2, then expects `19200`, `cstopb`, `parodd` and `crtscts`. While the port is open, the port name, baud, data bits, parity, stop bits, flow and open controls must all be disabled. After close they must be enabled again, and the close button must be disabled. Reopening with flow index 1 should give `ixon`, `ixoff` and `-crtscts`.

Custom baud needs real keystrokes, because the typed-digit and backspace handling lives in key events, not in setting `Text`. I select the custom entry (index 9) and type "600", then check stty. After closing, a backspace should leave "60". Clearing and typing "800000" should open at 9600, since values above 250000 fall back to that.

For HEX display, I send "AB\r" and wait for the R: counter to reach 3 before toggling, so the conversion sees all the data. The expected text is "41 42 0D ", with the trailing space. Further data must arrive already in hex. Unchecking must restore "AB\rC" exactly, and the R: count stays at 4.

The terminal test covers echo on and off, and hex echo. It also steps through the enter selector: indices 0 to 2 should send "\r", "\n" and "\r\n". Backspace should send 0x08. The S: total then works out to 4 typed characters plus 1, 1, 2 and 1, which is 9. That is a useful cross-check that nothing extra is sent. The clearing test checks that the clear buttons empty both boxes and both counters. Clicking the S: and R: status items should zero only the counters and leave the received "d" in place.

Send behaviour goes in its own class rather than this already long one. That class covers mixed escapes, high-byte hex, illegal hex with the one-time error prompt, Enter in the send box, and timed send. Throughout, I wait on counters with `WaitFor` instead of sleeping where I can. Serial arrival is asynchronous, and fixed sleeps would make the suite flaky.